The variable server's control-variable handling still tags its own write-backs with RemChangeSources.Internal. Elsewhere in the runtime, server-originated writes are being moved onto one shared change-source value for system writes. This code should use that same value, so consumers that filter or log by change source see one consistent origin for server-initiated writes.

Right now this code writes a value in two places, and both use RemChangeSources.Internal. One is where the control value is written back through SetValueAsync after a computed new value. The other is where the WriteValues request pushes each variable instance's value as a RemValueHandle through VariableConnectionManager.WriteValuesAsync. The recipe, alarm and trend servers are being moved off their own ad-hoc sources (Server, IntSystem, Driver, PlcVariable) onto System or Process. Internal is the odd one out, and it probably goes away or becomes unused once everything is aligned.

These are writes the server makes on its own behalf, so System is the right fit, not Process. Process is used elsewhere for process-side writes like resetting triggers. The nearby comment explains that the write-back's result has no WriteValues or ReadValues bit, so a later change callback finds nothing to do. That reasoning rests on the bits being cleared, not on the change source. Still, I should check whether any callback branches on Internal and update it to System. A test should confirm that both the write-back and the bulk write carry System, and that the follow-up callback stays a no-op.